Casts that do nothing are scattered across the codebase, and this formatter has its share. Code casts a markup element to MarkupNode just to read its Span or Parent, and casts a null to string? inside a conditional. These casts make the code harder to read, suggest a type difference that does not matter, and get flagged as redundant by tooling. I want them gone here and in the other files that have the same pattern. Formatting results and every other behaviour must stay exactly the same.

In this formatter, several places reach an element's position or parent through an explicit cast to MarkupNode. The enum alignment code reads the element's Span.Start to find the line start and indent. The brace collector compares a brace offset against the element's start. The throw-payload scan filters descendant elements whose Parent is named "if". One helper also returns `(string?)null` from a conditional whose other branch is a string. Each of these members is probably reachable from the element's own static type, so the cast is noise. For the null, the other branch already gives the conditional its type.

The one real risk in dropping a member-access cast is resolution. If MarkupElement declared its own Span or Parent that hid the base member, removing the cast would quietly switch to a different member. I still need to check that `element.Span` and `e.Parent` resolve to the same members the cast reached, rather than assume it. For the conditional, `null : name` takes its type from `name`, so the helper still returns a nullable string. The same cleanup applies elsewhere: TimingNames, LanguageService, the Analyzer partials, ElementRun and ProjectGuide have matching casts to MarkupNode, ExprNode, `int?`, `Symbol?` and a delegate type. Removing those is also purely cosmetic, as long as each one resolves to the same member or type.

A test cannot tell this apart from the current code, and it shouldn't be able to. The existing formatter tests should pass without edits: enum value alignment, brace detection, and throw payloads inside `if` all give identical output. The build should add no new warnings.